The serial-port logging code for the servo is hard to follow because its locals and parameters have vague names. The received frame is `myByte` everywhere, strings being built are all `str`, and values read from the frame are `sum1`, `sum2`, `a` and `osb`. Anyone checking how a frame becomes a log line has to keep working out what each name holds. I want these methods to use names that say what the values are, so the logging code reads clearly. The log output and every other behaviour must stay exactly as they are now.

Today the logging helpers parse a Modbus-style frame into a readable line. `AnalysisWriterLog` checks byte 1 for function 3 or 16. `GenerateTargetstr` decodes the big-endian address in bytes 2–3 and either the count in bytes 4–5 or the byte count in byte 6. `GenerateSn` turns the address into a "P1-18" or "0x3000" style label. `analysisFun_10` pulls out the written values. The logic is fine to read, but the names are not. The frame parameter is `myByte` in three methods. The accumulating string is `str` in `GenerateSn`, `AnalysisWriterLog` and the setup code that reads the `printlog` setting. The decoded values are `sum1`, `sum2`, `a` and `osb`, which say nothing about what they are.

My plan is a rename and nothing more. The frame parameter becomes `frame`. The setting value becomes `printLog`. The address label in `GenerateSn` becomes `sn`, to match the method. The Fun3 register count becomes `count`, the Fun10 byte count becomes `byteCount`, and the copied data bytes in `analysisFun_10` become `data`. The formatted target in `AnalysisWriterLog` becomes `target`, and the returned string there becomes `line`. I could also restructure these methods, for example by pulling the address decoding into a shared helper or replacing the MemoryStream shuffling with direct byte arithmetic. But that would change code paths I would then have to re-verify against real frames. Keeping this to names only means the log text cannot drift.

I have to watch for scope collisions. In C#, all sections of a switch statement share one declaration space. So the two locals in the Fun3 and Fun10 cases of `GenerateTargetstr` must keep distinct names, and `count` and `byteCount` do. `target` already names the StringBuilder in `GenerateTargetstr`. Reusing it as a local string in `AnalysisWriterLog` is fine because they are separate methods. In `analysisFun_10`, `data` must not clash with `values` or `ms`, and it doesn't.

There are a few other things to change along with it. The XML doc `<param name=...>` tags for `GenerateTargetstr`, `analysisFun_10` and `AnalysisWriterLog` need to say `frame`, or the documentation warnings will point at a parameter that no longer exists. The inline comments that mention `myByte[1]` and `myByte[2]` should refer to `frame` as well. These methods are private static, so callers should only be in this class. I still need to check that none of them passes the argument by name, because a named `myByte:` argument would stop compiling. The string literals stay untouched, including the "Read parameters:", "Write parameters:", "Receive:" and "  Number:" labels and the "true" comparison for the setting.

This change leaves several odd behaviours exactly as they are. The MemoryStream in `analysisFun_10` is created with `frame[2]` as its initial capacity. The size of the values array comes from `frame.Length - 9`, not from the byte count. The Fun10 byte count is appended with no label. I am not touching any of that here. If any of it deserves fixing, it should be a separate, deliberate change with its own check against real frames.

A test should pin down that the output is byte-for-byte identical. An address of 0x0112 should still yield "P1-18", and an address whose leading hex digit is 3 or higher should yield the "0x" form. A function 3 send frame should produce the address followed by "  Number:" and the count. A function 16 send frame should produce the address, the raw byte count, "  Value:" and the decoded values. A function 3 receive should still go through `ResponseBuf`. Any other function code should give an empty string. Timestamps vary, so the assertions should compare the text after the time-of-day prefix.